The mouse-move cursor logic uses bare numbers: 16 for the armed copy key, and 2 and 9 for the selection nodes that show the move and rotate cursors. Readers cannot tell what these mean, and they are easy to get wrong when edited. The code should say which key and which nodes it means, and cursor behaviour must stay exactly the same.

Today the handler shows DragCursor and invokes NestStartedMethod when copy is armed with armedKeyCode equal to 16 and no move, copy or drag is under way. Otherwise it calls IntersectsSelectionNode with 2 to show the SizeAll cursor, with 9 to show rotateCursor, and falls back to the default cursor. I want names in place of these numbers and no change in behaviour. For the key I use Keys.ShiftKey cast to int, because that is the virtual key code 16. Keys.Shift is the wrong choice: it is the modifier flag, a much larger value, and the comparison would then never match.

For the node indices I use named members, Move and Rotate, cast to int, since IntersectsSelectionNode appears to take an int. No other file changes, so that enumeration has to exist already or be declared in this file, and I need to check that Move equals 2 and Rotate equals 9. A test should pin down the cursor result in each case: armed Shift over an idle selection gives the drag cursor, the move node gives SizeAll, the rotate node gives the rotate cursor, and anywhere else gives the default.